Adaptive decisions are recorded as evidence with a flag that calls them "productive" whenever an adaptive context tag is set. The tag only means the operating conditions were declared, not that the decision paid off. The evidence journal should carry that meaning accurately, so reviewers don't overread it.

In FlushDecisions, each buffered decision is passed to EvidenceRules.FromAdaptive together with a boolean. That boolean is true when _s.AdaptiveContextTag is non-empty. The result goes into _journal.AddEvidence, keyed by _processingGeneration when it is positive and by _workerOrdinal otherwise, and then the buffer is cleared. The local is named "productive", but nothing in the check measures outcome. It only tells whether a context tag was supplied. The name implies a judgement the code never makes, and it probably carries through to how FromAdaptive labels the evidence.

I'll rename the local to conditionsDeclared and leave the computation alone, so no behaviour changes here. The parameter name and any label or text that FromAdaptive produces from it likely need the same wording, and that still needs a look. A test should confirm that an empty or null tag yields false, that a set tag yields true, and that the generation-versus-ordinal fallback and the buffer clearing stay as they are.